This API controller still pulls in the old shared entity, view-model, helper, service and database namespaces, even though its work now goes through the API's own Core models, repositories and helpers. Drop those leftover dependencies so the controller leans only on the API layer, without changing what the endpoints return.

Right now the controller imports TALDAREN.Common.Entity, TALDAREN.Common.Entity.ViewModels, TALDAREN.Common.Helpers, TALDAREN.Common.Services.Interfaces, TALDAREN.Database and Common.Extensions next to the API.Core models, repositories and service interfaces. Transport-model lookups with site and network visibility, and image reads from the MTS cloud folder, are moving into helpers and a storage service under API.Core. Once the controller calls those, it probably no longer touches the shared entity and database types. The old imports then only add noise and invite name clashes. The existing Site alias to TALDAREN.API.Core.Models.Site hints that clashes already happen, so I keep that alias.

I only drop imports that nothing in the file still needs. Common.Helpers, the CALVIREL namespaces, NHibernate.Linq and TALDAREN.Common.Enums stay. I still need to check whether any other type in the file resolved through a removed namespace, and whether the project's reference to the database assembly can go too. A clean build and unchanged endpoint responses are what a test should confirm.